Charts whose bars come from ticks do not work. Asking the core for time-and-sales or zero-minute bars goes to the server as an ordinary bar request, but the server keeps no bars of those widths, so these charts come back without data. This probably also leaves Renko, Kagi and Line Break charts empty. These widths should be filled from the server's ticks, requested the way the gateway requests them. Both start/end and bars-back requests should work, and a failed tick answer should end the request cleanly.

Right now `SendBarsRqst` always builds a `GetBarsRqst` and maps the width through `ServerBarWidth`. The batch gets a fresh `BarCache` for that width. `AddBarsResp` then collects fields until the batch is complete. After that it removes the batch from `barBatches` and either asks for the next slice or splices the cache into the instrument. For `TIME_AND_SALES` and `ZERO_MINUTE` this cannot work, because the server has no bars of those widths. The data exists only as ticks, so it has to be asked for with `GetTicksRqst` and read from `GetTicksResp`.

For those two widths I will branch inside `SendBarsRqst` instead of adding a separate request path. A separate path would duplicate the bookkeeping in `barBatches` and the follow-up logic. The branch builds a `GetTicksRqst` with parameters that follow the gateway's tick request. The selector byte and mask differ between time-and-sales and zero-minute: 30 with 22 for sales, 14 with 32768 otherwise.

Bars-back requests need their own shape. For those, the reference (end) time becomes the request's start time and `DateTime.MinValue` becomes its end, so the server reads backwards. Start/end requests pass the window as given.

A `GetTickRespBatch` accumulates the ticks. When `maxBars` is zero I use the constructor without a bar count, because an unlimited request has no count to honour. Otherwise I pass the count and the back flag. The batch's `Cache` becomes the tick batch's `BatchBarCache`, so the code downstream sees an ordinary `BarCache`. The request variable becomes a `BaseClientSynchRqst` so that either kind can key `barBatches`. I still need to check that the dictionary's key type is wide enough for that.

On the response side I will move the tail of `AddBarsResp` into a shared `BatchRead(rqst, batch)`. That is the part that removes the batch, decides whether to continue, and splices the bars in. The new `AddTicksResp` looks up its batch the same way and ignores responses it does not know. On success it adds the response using `coreMain.FlexLargeVol` and returns until `IsCompletedBatch()`. It then calls `UpdateBarCache()` and sets `NextStartTime` from `MoreDataOnServer()` and `GetNextStartTime()`. On failure it goes straight to `BatchRead`. `NextStartTime` is still its default `DateTime.MinValue` there, so no continuation is asked for, and the request is fulfilled with whatever the cache holds, probably nothing. The response dispatcher needs one more branch that routes `GetTicksResp` to `AddTicksResp`.

There are some edge cases. A start/end tick request that reports more data continues through the existing `StartEnd` path in `BatchRead`, because it compares `NextStartTime` with `args.EndTime` exactly as it does for bars. A bars-back request never continues that way, because that branch requires `RqstType.StartEnd`. Responses that arrive after the batch has been removed find nothing and are dropped. The class summary should also mention that these widths are asked for as ticks.

A test should drive real chart requests through the stack. Renko, Kagi and Line Break charts built on ticks should each answer with a non-empty set of times. A time-and-sales chart over a bars-back window should return exactly the prices of the last ten trades in the server's tick data. That pins down the bars-back ordering, the trade selection and the count limit together.